Two comments in the ISS and service mapping point readers to specific line numbers ("line 225", "line 297"). Those numbers go stale whenever the file is edited, and then they mislead. The comments should point to the relevant code in a way that holds up after edits.

There are two explanatory comments. The first sits next to the defaults for iss.tipoTributacao and iss.exigibilidade. It says the incidence switch is "line 225", which still reads the raw column, so the defaults of 6 and 1 do not affect the incidence city. The second sits in the national-environment block that nulls serv.codigoTributacao. It says the "" check on "line 297" misses null, so the field is left out of the JSON. What each comment says about the behaviour may still be right, but the line numbers are fragile. Any edit above those points shifts them, and a reader jumping to the quoted line lands on unrelated code.

The fix is to describe where the code is instead of giving its line number. The first comment can name the incidence switch "below". The second can refer to the "" check "further down". This touches comments only, so behaviour cannot change and there is nothing new to test. I still need to confirm that each switch and check really sits below the comment that points to it, so the new wording is accurate.